Using the tooltip help attached properties (help source and help topic) fails: the first access to the tooltip help service throws from its static initialisation, so no help can be attached to any element. Registering both properties should succeed, and each should keep the current settings: a null default with no layout effects.

Right now the static constructor of ToolTipHelpService builds one FrameworkPropertyMetadata object and passes that same instance four times: to DependencyProperty.Register for HelpSource, to HelpSourceProperty.AddOwner, and again to Register and AddOwner for HelpTopic. WPF ties a metadata instance to the property and type it is first registered with, and I expect it to reject being handed the same instance again. So the second call probably throws. Because that happens in a static constructor, the whole type becomes unusable and every later access fails with a type-initialisation error.

The fix is to give each call its own metadata object. I could declare four separate objects, but that repeats the initialiser and invites them to drift apart. Turning defaultMetadata into a local function that returns a new, identically configured FrameworkPropertyMetadata keeps the settings in one place. Every call site then calls defaultMetadata() instead of reusing one variable. A test should touch the type, for example by calling SetHelpSource on a fresh element, and confirm that no exception is raised. It should also check that both HelpSourceProperty and HelpTopicProperty report a null default value.